The generated message serializers do not build against the protobuf-net library this project uses, because they name the varint wire type as `WireType.Varint`. The serializers for gift_days, recharge_count and roomsvr_id, and the matching ones in the other message files, need to compile again. The bytes they put on the wire must not change, since existing clients and servers depend on them.

Each writer in this file emits a field header and then a WriteInt32 value. The header for gift_days (field 2), recharge_count (field 1) and roomsvr_id (field 1) is written with `WireType.Varint`. The protobuf-net version we reference probably names that enum member `Variant`, not `Varint`, so these calls fail to compile. The same spelling appears in the packed-list readers in other files, in the `HasSubValue` loops. Only the enum name is wrong. The numeric wire type is 0 either way, so renaming the member changes no bytes.

I could upgrade protobuf-net to a release that has `Varint`, or pass a cast zero. An upgrade touches far more than this compile error, and a bare `(WireType)0` hides what the header means. So I'll use `WireType.Variant` everywhere, in writers and readers alike, and leave the surrounding logic alone. Zero gift_days and roomsvr_id stay omitted, recharge_count is still always written, and extension data is still appended last. I still need to search the remaining message files for any other `Varint` use. A test should pin the exact bytes. recharge_count of zero should encode as 0x08 0x00. A nonzero gift_days should start with header 0x10. A zero roomsvr_id should produce no field at all. Each message should round-trip through Read.